The test stage puts its coins and bolt high in the air, at heights of 5 and 6. A plane held from the start does not fly along that path. The pickups should sit on the held plane's path so the shop, ads, pause and fly tests describe what really happens.

BuildStage in Scenes places three coins at (20, 5), (25, 6) and (30, 5) and the bolt at (40, 6). ShopTest then calls Place at three of those points so the plane touches the first two coins and the bolt. The stage description calls them simply "in the air between" the pads. I want them on the way of a plane held from the start. So I am moving them to 2.6, 2.9, 3.2 and 3.9 and rewording the summary to match. The x positions stay as they are, so only the heights change.

The risk is that the tests hard-code the old heights. In ShopTest, the Place calls for the first coin, the bolt and the second coin move to the new y values. The Place(plane, 0f, 3f) landing and the Place(plane, 25f, 0.5f) ground hit are not pickups, so they stay. AdsTest, FlyTest's Drop calls and PauseTest's check on far.position also use the coin heights and need the same edit. All of these tests should still show that touching a pickup bumps UpcomingCoinCount or PowerUpCount. They should also show that the coin not yet pulled in by the magnet is checked at its new spot, (25, 2.9).